When a group has more than one entity with PC code 99, looking up entities by PC code 99 lists every entity of that group once for each matching entity, so duplicates come back. Each entity of the group should appear exactly once, however many of its entities carry the code.

Today the lookup gathers the entities that match the criteria and whose InitFlag starts with "1". It then loops over each of them and calls GetByBGID on that entity's BGEntity.Id, adding every entity returned as an EntitySimpleDTO. Two matching entities in the same group fetch the same group twice, so its members are duplicated in the result. I'd rather not dedupe the output list afterwards. It is cheaper and clearer to loop over the distinct BGEntity ids, which also saves the repeated GetByBGID calls. Entities in different groups still give one pass per group, so nothing changes when the groups differ.

The existing test expects five names for PC code 99 for the clerk, one group's worth. I'll add a second entity, B27-Q, to the same group with code 99, reopen, and assert the count is 6. That is the five from before plus the new one, each listed once.